Across the codebase, ordinal string comparisons go through a runtime helper with an unreadable generated name, `__n5c13c701d68c16d38d30a747`. Places like the provider-prefixing string list in Devart.UniDac, which check for empty entries and names, are hard to read and review because nobody can tell what the call does. Every call site should use the properly named comparison routine, `CompareStr`, from the runtime's System unit. Behaviour must not change.

In this string list, Put and InsertItem store a string unchanged when it compares equal to "" or when IsProviderDefined(S) holds; otherwise they take the else branch. IndexOfName retries with the provider name and "." prefixed only when the first lookup returns -1, the name compares unequal to "", and Pos(".", Name) is 0. All three tests go through the helper with the opaque name, and each one reads its result only as equal to 0 or not equal to 0. Other units use the same helper too: Devart.Dac for SQL text and stored procedure names, MyDac and IbDac, Odac for row ids and default expressions, and a SQLite collation that does check the sign. So the helper behaves like CompareStr: it returns zero for equal strings and a signed order otherwise. I am replacing it at every call site with System.CompareStr, and I will not hand-write string equality in each unit. Keeping one routine keeps the exact ordinal semantics.

Before the swap I need to confirm that System.CompareStr exists in the runtime with the same signature and the same ordinal, case-sensitive behaviour. That includes how a null string compares with "". It matters in these empty-string checks, and probably GetRowId or FUrl could be null. I also need to check that the sign convention matches, for the SQLite collation. The remaining call sites in files I am not touching right now still need a search. A test should pin down a few cases. Empty and provider-qualified strings must be stored unchanged. An unqualified name must still be found via the provider prefix. The collation must keep its -1/0/1 ordering.